Opening a project's text in the main window does nothing today. The window collection can find a text window that is already open, but it never creates one, so choosing a project to open, or asking to go to a reference in a project with no window open, comes back with nothing. The same holds for the differences tool window. Users need a real text window that shows the project's chapter in the scripture editor at the current reference, and that comes back from a saved layout at the chapter it was showing.

Right now FindOrCreateTextWindow only calls FindWindow<ITextWindow>. If it finds a window that is a ParatextWindow, it sets the reference when forceReferenceUpdate is set and the wanted reference is not default. When it finds nothing, it returns null. OpenNewWindow goes through that same method, so when no window is open it also gets null, shows nothing and returns null. FindOrCreateDifferenceToolWindow only finds, too. The class comment says as much: the text window's class is not in the program, so that kind of window is found but never created. Now there is a TextForm, a ParatextWindow and ITextWindow that loads a chapter into a ScriptureEditorControl. There is also ToolsMenu.DifferencesToolForm. So the comment line goes, and both methods can create windows.

I'll look up by the concrete type, FindWindow<TextForm>. When nothing is found, I'll open a new one at the wanted reference, or at mainForm.Reference when that reference is default. The public OpenNewWindow can't take a reference, and I don't want to change its signature, so it will hand off to a private overload that takes a VerseRef. That overload returns null for a null scrText, builds a TextForm(scrText, verseRef) and shows it. This also breaks the loop where OpenNewWindow called FindOrCreateTextWindow. OpenNewWindow must always create a new window and never reuse one, which is what its name says. The differences window works the same way: find it, or else build it with verseHistoryView and AddWindow it. One edge case is that a window that is found keeps its own reference unless forceReferenceUpdate is set. Another is that the TextForm setter loads text only when nothing is loaded yet, when the book changes, or when the chapter changes while byChapter is set.

A caller elsewhere has to pass an explicit empty list to ScrTextListSelectionForm. A test should pin down the layout round trip. Open a TextForm on chapter 1, move it to chapter 2, and save the memento to XML. Then deserialize it, build the window from WindowType, and call RestoreMemento. The restored window should be on the same ScrText, and the editor HTML should hold "Second chapter." and not "First chapter.".